The printer test for label files also draws the label onto a GDI+ bitmap and counts dark pixels to prove the caption was rendered. This ties the whole test to System.Drawing and to font rendering on the machine running it, so it probably cannot run or pass reliably off Windows. The test should cover only reading, listing, finding, editing and deleting label objects.

Right now the test loads a temporary label file and checks object lookup, adding, deleting, and that reading a missing file returns BOOL.FALSE. It then builds a 400 by 150 Bitmap, clears it white, takes the HDC from a Graphics, and asserts that Printer.OutputXY(0, 0, hdc) returns TRUE. Last, it counts pixels with brightness below 0.5 in rows 40 to 99 and requires more than 50. That last step depends on System.Drawing, which is probably Windows-only in the runtime we target. It also depends on fonts and antialiasing, so the threshold is fragile even on Windows.

I could guard the drawing block with an OS check or a skip condition. That would keep a half-working test that silently does nothing on most agents, so I'd rather drop the rendering check entirely. I'll rename the method so it no longer claims to cover drawing, and remove the now-unused System.Drawing import. What remains should still pin down that FindObject returns 0 after DeleteLabelObject, and the FALSE result for the missing file. Whether the test project still needs a System.Drawing package reference needs a separate look.